The IME input handler recognizes Backspace, Enter and Space by comparing the typed character against raw numbers (0x8, 0xd, 32). These magic values are hard to read and can drift from the key definitions used elsewhere. The checks should refer to the named key-function values instead, with no change in behavior.

In the setter that stores `_tempChar`, the branching compares the character with literal codes. `(char)0x8` is Backspace and trims `InputText`. `(char)0xd` is Enter, which calls `_onCandidateClick` and then `ImeResetContext`. `(char)32` is Space, which commits a candidate when `InputText` is non-empty and `candidates.Count > 0`. Anyone reading this has to decode the numbers, and the Space branch leans on a comment to explain itself. I plan to cast the existing `KeyFunctionTypes` members (`Backspace`, `Enter`, `Space`) to char. That way the key meanings live in one enum and are not repeated as literals.

The behavior only stays the same if those enum members have exactly the values 8, 13 and 32. I still need to check their definitions before relying on them. A test should feed each of the three characters into the setter and confirm the same branch runs as before: trimming, the candidate callback followed by a context reset, and candidate commit on Space. Other characters must still fall through unchanged.